The chart code in the report client no longer builds against the current model library. The logging namespace has moved, the SQL connection-sign enum members now use different casing, and the chart settings have to be reached another way. The account click pie chart still uses the old names throughout. It should compile and work exactly as before. That means the same animation and zoom settings, the same date-range filters for today, part-today and historical ranges, and the same error logging. Until it does, the client cannot be built, and neither can the tests that run against the report database.

The pie chart does three things that touch the model library. It reads its animation speed, zoom speed and animation flag from ReportConfig when it sets up the chart. It builds a list of SqlWhere clauses for the selected date range through BLLFactory.AccountRpt. It logs any exception through Log.Print.Error, which it reaches via a using of Report.Model.Log.MyLog.

The date filter has three branches. If the start date is today, it uses one equality clause on RDate joined with AND. If the end date is today, it uses an equality for today plus a BETWEEN from the start date to yesterday joined with OR. Otherwise it uses a single BETWEEN over the whole range with AND. The library now spells the connection signs as And and Or, and other callers use None where they used NULL. It also moves the logger so that the namespace to import is Report.Model.Log and the logger is reached as MyLog.Log. None of the old spellings resolve any more.

The fix here is a rename at every use site. I keep the behaviour as it is. I switch the using to Report.Model.Log and call MyLog.Log.Print.Error in each of the three catch blocks. That matches how the sibling chart files now log. I considered adding a using alias so the old Log.Print calls would stand unchanged. I decided against it because it would hide the new layout and make this file read differently from its neighbours. For the two speed settings I write Config.ReportConfig, as the other chart files do. I leave ReportConfig.DisableAnimations as it is, because those files leave that line alone too. It still needs a look to confirm that both spellings resolve to the same settings type and not to two different ones.

The risky part is the date filter. And and Or must map to the same connectors that AND and OR did. Otherwise the "end date is today" branch, which depends on OR to union today's live rows with yesterday's and earlier totals, would quietly narrow to an intersection and drop data. I keep the arguments exactly as they are: RDate as the column, today's date formatted as yyyy-MM-dd, and DateTime.Now.AddDays(-1) as the upper bound. The comparisons use ToShortDateString, so they stay tied to the local culture, as before.

Several other chart files need the same treatment. These include the account cost chart, the plan top chart (which also needs DeviceType.handset changed to Mobile) and the account click line chart. Any remaining references to the old log namespace or sign names elsewhere in the client probably need the same edits. A test should pin down that the three date branches produce where-lists with the right connector in each position, especially And followed by Or for the mixed range. It should run them against rows it inserts into the report database and check that the mixed range returns both today's rows and earlier days' rows.